The world boss test forces TZ to Asia/Shanghai and afterwards clears TZ entirely instead of putting back whatever it was. Later tests then run in a different time zone than the machine or runner set up. The test should leave the process time zone as it found it.

The test logs in, sets a special stage, and sets the TZ environment variable to Asia/Shanghai. It then calls TimeZoneInfo.ClearCachedData so local-time conversions pick up the zone. The finally block sets TZ to null and clears the cache again. That discards any TZ the runner had configured. The boss meet time is now converted with ToLocalTime and the level button compares against DateTime.Now, so more code depends on the local zone, and a stray change can leak into other time-dependent tests.

The fix is to read TZ with Environment.GetEnvironmentVariable before overriding it and write that value back in finally. If TZ was unset, the saved value is null, so setting it back removes the variable as before. The cache still has to be cleared afterwards. A check worth adding is that TimeZoneInfo.Local after the test matches what it was before.